The caterpillar behaves oddly around walking and turning. When it is tapped to walk a short way across the floor while the full music is playing, it sits down on arrival instead of going back to dancing. Before setting off it sometimes snaps to a different heading and then turns from there. A smooth turn can fail to end cleanly and keep running. After it finishes the first path, it can also get snapped to the floor and made to sit. Each of these should end where the player expects, so that its movement looks deliberate and the music area keeps feeling alive.

The turn-before-walking coroutine calls LookAt on the body to read the target heading, then resets the rotation. It builds that reset from the head's local Y angle, headTransform.localEulerAngles.y, not from the body's own heading. If the head is turned relative to the body, the body jumps to the head's yaw. The turn angle and the sign computed from that point are then measured from the wrong start. The same reset runs again after the 0.3 second wait, so the error shows up twice. The fix is to read transform.localEulerAngles.y before LookAt and restore exactly that value, keeping the existing X and a zero Z. I prefer this to reading the head back again, because the only thing this step needs is to undo the probe rotation without moving the body.

Where navigation ends, the code already moves "NavigatingPath1" on to "FinishedNavigatingPath1". The guard just after it, though, compares against "FinishedNavigatingPath" without the trailing 1. That test can never match, so the finish animation falls through into the NavMesh sample, the Y snap to 0, and possibly a sit(). Correcting the string makes the guard work as intended. Other code may set "FinishedNavigatingPath" without the 1; that still needs a look, but within this method the only value set is the one with the 1.

Inside that block, sit() starts unless the activity belongs to a routine that keeps going on its own: Snail, NavigatingToBaloonStall, CheckingOnLadyBug and ChasingBubbles. A floor walk, "NavigatingOnFloor", is not on the list. So when it ends, sit() wins even when the routine that started the walk would have gone back to dancing because the music is still playing. Adding "NavigatingOnFloor" to the list lets that routine decide. The cost is that the floor-walk routine must reliably choose a follow-up activity itself, probably sitting or dancing, or the caterpillar is left with nothing to do. I need to check that.

The smooth turn loop runs while transform.eulerAngles.y != targetYRotation. Testing float equality on a value driven by SmoothDampAngle may never become false. The same happens when the target is written outside 0–360, for example as a negative angle, since eulerAngles always reads back normalised. The loop then spins until smoothTurnID changes. Comparing Mathf.Abs(Mathf.DeltaAngle(...)) against 0.1 degrees handles both the wraparound and the approach that never quite arrives. Separately, the look-at turn toward a transform should flatten the target to the caterpillar's own height, so that turning toward something higher or lower does not pitch the body.

Tests should pin down the player-visible outcomes. With all items bought and the full music playing in the music area, a floor tap should go through "NavigatingOnFloor" and end in "Dancing", not "Sitting". An ordinary floor tap beside the bed should still end in "Sitting". A turn whose target differs from the current heading only by wraparound should finish.